The cabinet library tests still set and read the cabinet model (and, in the test fixture, the modified time) through the file property set of the cabinet construction info. These fields now belong with the descriptive property set, next to chip type, decode type and pixel dimensions. The tests need to follow that move, so they keep checking what they always have. A save with a new model must update the index's cabinet type. An edit must do the same. A read must prefer the id-keyed file over a stale name-keyed copy.

Today these tests write `FilePropertySet.Model` before saving or editing a cabinet, and they read `FilePropertySet.Model` back after `GetCabinetObject`. The index assertions, `Index.Single().CabinetType` equal to "CAB-600" or "CAB-700", depend on the model the library code picks up when it builds the index entry. The fixture that builds a test cabinet now assigns "CAB-500" and the modified time on `PropertySet` rather than on the file property set. So the model has moved, and the code that fills `CabinetType` probably reads it from `PropertySet` now. That still needs a check in the library code. If these tests keep writing to the old location, the new value never reaches the index and the asserts either fail or prove nothing.

The fix is to point every model write and read in these tests at `CabinetConstructionInfo.PropertySet.Model`. Name, report name and similar fields stay on `FilePropertySet`, because they have not moved. The `ConstData.CabinetConstructionInfo.FilePropertySet.Name` check on `GetCabinet` therefore stays as it is. I could keep a forwarding property on the file set so the tests would not need to change. That would leave two places to hold the same model, and a save could quietly disagree with what the index shows. Updating the tests keeps one source of truth.

The read test is the subtle one. It saves "CAB-500", then overwrites the by-name copy with a cabinet whose model is "stale". `GetCabinetObject` must return "CAB-500" while the by-id file exists. After that file is deleted, it must fall back to "stale". Both the setup and the asserts have to use `PropertySet`. Otherwise the stale marker lands in a field the assertion never looks at. Other callers of the old model location elsewhere in the project probably need the same move.